In the snapshot selection code, a local variable named Text hides the inherited Text property and the meaning of the value gets lost. It is really the selected snapshot's name. Rename such locals so they say what they hold, with no change in behaviour, and keep the code readable.

The selection-change handler copies Items[0].Text into a local called Text. It then writes that local into _selectionText.Text and passes it to GetContents.apply. UpdateButtonState does the same with _selectionText.Text. It compares the local to the empty string and to the Text of each selected ListViewItem. A local named Text inside a control class shadows the control's own Text property, and a lambda comparing item.Text == Text is easy to misread. I am renaming it to name, which is what it holds: a snapshot name. I am not reading the properties inline each time, because one local keeps a single consistent value across both uses. The Exists local keeps its name.

Nothing else in this file depends on the local, so the logic stays the same. The empty name still disables the commands, and only a name matching a selected item enables Delete. The same cleanup goes into the mod-merging code, where locals called state and state1 become file and otherMod and the stream names get clearer. A test only needs to confirm that button enablement and content loading behave as before.